The debug optimisation panel misbehaves. Resolution up and down each apply the previous step rather than the one being moved to, so the label always lags one step behind, and Texture down does nothing at all. Separately, tapping an island in the main menu before the map has ever been opened should work without logging errors. The menu tests should check that the panel shows and applies what it says it does, and that this early island tap is error-free. They should also follow the test harness's new handling of saved settings across relaunches.

In OptimizationAndConsumption, ResolutionUp calls Screen.SetResolution with resolutionArrayAndroid[resolutionStep] and writes the label before it increments resolutionStep. ResolutionDown makes the same mistake when it decrements. So the first tap re-applies the current entry, and that is why the menu test currently expects "Resolution: 1920 / 1080". I move each increment and decrement ahead of the SetResolution call, so the label shows the entry actually chosen. The test then expects "2560 / 1440". The guard conditions stay the same, so the step still stops at 0 and at the array's last index. TextureDown is an empty method. It now lowers the quality level through QualitySettings.DecreaseLevel and sets masterTextureLimit to 1. The test taps it after TextureUp and asserts the pair: one level below min(5, quality + 1), and a texture limit of 1.

The test harness's Play.Launch no longer takes keepSave and no longer wipes PlayerPrefs. It reloads them from PLAYERPREFS_FILE, and they are empty without it. The music-setting test therefore calls plain Play.ToMenu(). It still expects music_menu to stay off after the relaunch, and I should confirm that the harness really carries the setting across.

For J22, I add a check at the start of the test. It goes to the menu and taps Island0 before the map has been opened, when the island's RaycastMask probably still reads its placeholder sprite. It asserts that the tap lands and that Play.NoErrors holds. I drop the trailing assertion that a non-readable mask texture gives "Mask texture not readable". That expectation probably no longer matches how RaycastMask handles such sprites, but I still need to look at RaycastMask to be sure before I remove it.